The ontology proxy classes have local names that make them hard to read. The property proxy's change lookup uses `propertyClass`, `ccChange` and a query variable `ccchange` that differs from it only in case. The read-only enumeration value proxy uses a bare `c`, and the collection enumerator uses a vague `current`. Rename these so each says what it holds, without changing any behaviour.

In the property proxy, the code walks from the property to its parent `Properties` collection and then to the owning `ContentClass`. It throws "Internal error: corrupted ontology structure!" if no owner is found. It then searches `ContentClassChanges` for that class and, if a change is found, searches its `PropertyChanges` for the property. The names hide this. `propertyClass` sounds like a kind of property rather than the class that owns it, and `ccChange` next to the range variable `ccchange` is easy to misread. I'll call them `ownerClass`, `classChange` and `cc`.

In the sibling files, `c` becomes `enumerationChange`, and the enumerator's `current` becomes `currentIndex`. The new name sets the index apart from the `Current` property, which returns the item. This is a rename only. The comparisons, the null checks, the -1 start, the `FirstOrDefault` choices and the exception text all stay the same. Existing tests of the proxy fallback and of enumeration should pass unchanged. I still need to check that no other code refers to these names.